When the till loses the network, the power watch does not reliably notice. With no offline sales waiting, a background sync sends nothing, yet the power watch is still told the network is fine, so an outage may never be recorded. The power watch should see a real outage, keep it while the till stays offline, and report it to the server as device status once the connection returns. The server should then show the device as online.

Right now the background sync in PosViewModel calls Power.Network with the negation of result.Offline straight after sync.FlushAsync. The trouble is that an empty outbox sends nothing, so the flush probably comes back looking not offline even when the server cannot be reached. The power watch is then told the network is up on every tick, and OfflineSince is cleared or never set. I plan to split the signal. When the flush does report offline, I mark Offline, tell the power watch false and return early, as the code already does. The true signal moves to after RefreshCatalogAsync, because that is the call that always talks to the server and so shows it is reachable. If the refresh fails, it probably throws before reaching that point and nothing is reported. That needs a look, and I should confirm it does not swallow errors and carry on.

The current test cheats: it writes OfflineSince into the store by hand after a restart, so it never covers the real path where an outage is detected. I want a test that starts the till offline and unlocks it. It then waits until the power watch records OfflineSince. Next it simulates three minutes by pushing OfflineSince back 90 seconds twice, running a background sync after each step. After the network returns and the till syncs twice, exactly two device.status entries should be applied, and the server's last status kind for the device should be online.